The JALTAROUnity wrapper only builds against the Android native API, so the game cannot compile or run in the editor or on a desktop host. Game code also calls setup and getDataPath with an extra argument the wrapper does not accept. It should build off-device, with native features reporting "not available".

Right now JALTAROUnity aliases API to AldaTix.Android.API and forwards every call there. Off-device there is nothing behind that name, so the class breaks the build. The class is also a closed, non-partial class. setup takes only a game object and callback name, and getDataPath takes nothing, while callers probably pass a third string to setup and a flag to getDataPath. I will point the alias at AldaTix.API. Its host side becomes a partial class of stubs: empty strings, false, null, Application.persistentDataPath for the data path, and an in-memory dictionary for scheduled notifications. Its setup gains a bool _isEditor that defaults to false, which fits the Application.isEditor argument the wrapper already passes.

I will add the extra parameters as optional and unused, with _ud defaulting to null and _ext to false. That keeps every existing two-argument and zero-argument call compiling. I am not inventing semantics for values the host cannot act on. I will make JALTAROUnity partial so the calls the game needs but the wrapper lacks, such as language code, clipboard and permission callbacks, can live in a separate file instead of being mixed into the forwarding layer. A test should check three things. setup works with and without _ud. getDataPath(true) and getDataPath() both return persistentDataPath. Scheduling a local notification and then cancelling it leaves the notification store empty.